The tray's Logout command still depends on the old account packages under draterex.pm.account, and it still uses the retired Client role and the UserProfile type. The account API now lives in draterex.core.account, where the role is called Vendor and the loaded user is a UserInfo. The Logout item needs to compile against the new API. It must show for the same users as before and keep its labelling.

Right now UserLogoutCommand imports draterex.pm.account.user_login, _events and user_profile. Its Scope lists UserRoleEnum.Client, ProUser and ProTestUser. OnUserLoaded takes a UserProfile and makes the menu item visible whenever that user is non-null. The account code has moved to draterex.core.account, with events and contracts namespaces, and the user-loaded callback now passes a UserInfo. Client has been renamed Vendor. So this file stops compiling unless it follows the move. The other tray commands (login, package add and submit, manage on site, show log) are being moved the same way.

The change here is mechanical. I point the three usings at core.account, core.account.events and core.account.contracts. ILoginService probably resolves from core.account. I swap Client for Vendor in Scope and change the OnUserLoaded parameter type. I keep the visibility logic and the logout call exactly as they are. I still need to check that UserInfo exposes the name used for the menu label. A test should pin two things: the item is visible for a non-null UserInfo and hidden for null, and Scope contains Vendor, ProUser and ProTestUser.